After an upgrade, the Studio gives no sign that anything changed. The firmware check at startup can quietly install a newer released firmware bundle, and the Studio itself can now be a newer version, yet the user learns about neither. I want the user told when the startup check installs a newer firmware bundle, with the installed version and a link to the update notes. I also want the first launch of a new Studio version to show once what changed in it, and never again for that version.

The main window registers its message handlers in RegisterMessages, for example the WDU finder window and the reset-property-values confirmation. Nothing listens for a firmware upgrade, so when the startup check installs a newer bundle the user is not told. Window_Loaded is currently empty, so nothing version-related happens when the window comes up. I'll subscribe to FirmwareUpgradedMessage and open a non-modal FirmwareUpdateInfoDialog. I fill a FirmwareCheckResult with the bundle's Version string and Settings.Default.VersionUpdateInfoLink, so both notices point to the same place.

The firmware message probably arrives from the background startup check rather than the UI thread. So I marshal the dialog creation through Dispatcher.BeginInvoke instead of building the window inline. Show rather than ShowDialog keeps startup from blocking on it. For the Studio notice, I compare the executing assembly's version string against a new user setting, HasReadVersionChangesInVersion. When they differ, I store the current version, save the settings, and show StudioVersionUpdateInfoDialog with the same link. I write and save the setting before showing the dialog, so closing it oddly or crashing later doesn't make it reappear.

There are edge cases. On a fresh install the setting is empty, so the dialog appears on the first run. That seems acceptable, but it is worth confirming with product. A downgrade also differs from the stored value, so it triggers the notice too. Other files change alongside this one: the settings file needs the new HasReadVersionChangesInVersion and VersionUpdateInfoLink entries, and the two dialogs must exist in Dialogs. Something also has to publish FirmwareUpgradedMessage, which still needs a look. Tests should pin down that the version notice shows exactly once per version and that the firmware dialog receives the bundle's version.